The file backup helper works, but it is hard to read and easy to break. The lock object is named `fileNumber`, which reads almost the same as the `fileNumbers` values it guards. A local variable is named `FileStream`, the same as the type. Other names, such as `fil` and `ss`, say nothing about what they hold. The file name separator and the `.mon` extension are written out by hand in places instead of coming from one definition. I want it tidied so the next person can follow the locking and the naming, with no change in behaviour.

The class keeps a dictionary, `fileKeyNumOfCount`, that maps each key to a `FileNumbers` record, and it guards that dictionary with a plain object called `fileNumber`. The `FileExists` getter, the step that drops an emptied key, and `GetFileNumbers` all take that lock. The name is the main problem: `fileNumbers` is the local record all over the save path, so `lock (fileNumber)` looks like a lock on the record itself. I'm renaming the object to `fileNumbersLock` so each lock site says what it is for. The other names get the same treatment. `fil` in `FileExists` becomes `exists`. The two `ss` queries become `oldestFirst`, because both sort by `CreationTime`. The `using` variable `FileStream` becomes `fileStream`, so it no longer hides the type name inside its own block.

The save path builds the file name twice, once in the `File.Exists` loop that moves `LastNumber` past files left by an earlier run and once when opening the stream. Both places write the `'_'` separator by hand. The comment there says files are named `{key}_{LastNumber}.mon`. I want the separator to come from a single `FILE_NAME_DELIMITER` constant so the two places cannot drift apart. Whatever that constant holds must still give the same underscore, or existing files on disk will be skipped and numbers will be reused. The same applies to the listing that returns every stored file oldest first: it uses the literal `"*.mon"` while writes use `FILE_TYPE`. I'll build the pattern as `"*" + FILE_TYPE`. That keeps behaviour the same only if `FILE_TYPE` is exactly `.mon`, which it probably is given the comment, but I'll confirm the constant's value. I'll also return the sorted array directly instead of going through a temporary.

`GetFileNumbers` creates a `new FileNumbers()` before taking the lock. The rest of the method looks up or creates the record for the key inside the lock, so that early object is probably wasted work. I'm deleting it, but I have to check that every path through the method still assigns and returns a record of its own. Otherwise it won't compile, or it could return a record that isn't stored in the dictionary.

I considered smaller fixes, such as only adding a comment next to `fileNumber` explaining what it guards. That leaves the confusing name in place at every lock site, and those sites are exactly where a reader needs the meaning. A full rename across the class costs little because the field is private. The one catch is the test helper, which swaps in a fresh lock object by reflection using the string `"fileNumber"`. A compile won't catch that mismatch, so the test setup has to change to `"fileNumbersLock"` along with the field. Anything else that reaches private members by name needs the same check.

Since the intent is no change in behaviour, the tests should pin down the observable behaviour. A saved file should still be named key, underscore, number, extension. A leftover file with the next number should push `LastNumber` past it. The full listing should return files of every key in creation order. `FileExists` should report false once a key's count reaches zero and the key is dropped. Running the existing suite with the updated reflection name should show that the lock is still being replaced correctly in setup.